The dynamic self-test checks the within-day map, but it never checks that the assignment report works for a dynamic result. I want the test to read the report with method "dynamic" for the same project, revision, simulation and result. It should confirm that the report covers every road and that it counts every vehicle entering the network. Without this, a broken dynamic report could ship unnoticed.

Right now the test takes the project id, the revision and the simulation identity from the run. It calls `WithinDaySubnetworks.DispatchAsync` for `within_day_map` and then checks the packed sampling windows. No assertion touches `AssignmentReport`. So if the dynamic path of that report drops roads or uses the wrong load measure, this test still passes. I can reuse the identity values the test already has: `expectedProjectId`, `expectedRevision`, `simulationId`, `simulationVersion` and `resultId`. I call `AssignmentReport.ReadAsync` with method "dynamic", so the new check needs no new setup.

For the dynamic report I expect the load measure to be named "reportEntries", with one feature for each of the 48 roads. I check the two together as a tuple so one failure message shows both values. For the totals, the scenario has 4950 vehicles and every vehicle enters at least one road. So the summed `reportEntries` across features should be at least 4950. A vehicle can enter more than one road, which means an exact total would be wrong. The entries come from curves and may be fractional, so I allow a 1e-6 tolerance on the lower bound.